The move tool's rotation ring is hard to follow in code. The visualizer member that handles rotating the character root is called "refiner", and the colour applied while it is being dragged is called "EightRingActive". Neither name says what the thing does. Anyone reading the mouse-down and mouse-move handling has to work out from usage that this is the ring you grab to rotate the root. Please give these clear, descriptive names, with no change to how the tool behaves.

Today, MoveTool hit-tests the scene on mouse-down. If the hit is toolVisualizer.refiner, and it compares by reference before the IsMine check, the tool does several things. It stores the root's current rotation and sets the ring's pivotOffset from the negated bind-pose translation. It calls BeginDrag with UnitY taken through the inverse of that rotation. It tints the ring with EightRingActive and starts rotating. On mouse-move it asks refiner.ComputeRotation for the delta and applies it to the rotation captured at mouse-down. That logic is fine. The problem is only the names: "refiner" hides that this is the drag ring, and "EightRingActive" hides that it is simply the active tint.

I'll rename the field to dragger and the tint to ActiveTint, and update the class summary and the inline comment that mention the ring. I'm choosing a straight rename over a wrapper or alias property because two names for one object would keep the confusing one alive. This is part of a broader naming cleanup going on elsewhere, where placeholder names are being replaced with descriptive ones.

Both members are declared on the visualizer type, so their declarations have to be renamed there too. Any other tool or visualizer that uses refiner or EightRingActive probably needs the same update, and I still need to search the project for them. Nothing here is reflection- or string-based as far as I can tell, so the compiler should catch anything I miss. A test, or a manual check, should confirm that the change keeps behaviour the same. Clicking the ring should still start a rotation rather than a move, the ring should take the active tint while dragging, and repeated mouse moves should replace the rotation rather than add to it.